When an operator changes their password in My Profile, the supervisor password screen does not follow the change the way it used to. That screen is the one that lets an operator through for actions that need a supervisor. After the change, the new password should unlock that screen for the operator and the old one should not. Operators who were given a separate supervisor key when they were created should keep that key: a profile password change must not replace it. This matters because supervisors otherwise lose access, or a stale password keeps working.

Today the My Profile save (PCFOPE_Profile, btnSave_Click) probably updates only the login password and leaves the operator's supervisor key alone. The password screen (PCFSYS_Pede_Password) would then still accept the old value and refuse the new one for an operator whose key had always been their password. The other case is different. PCFOPE_New can create an operator whose key is set apart from the password, through sPassEnc with sAuthEnc checked. For that operator the key is deliberate, and it has to survive any password change.

So the fix belongs in the profile save. When the operator's key was the same as their password, it should move with the new password. When the key was set on its own, it should stay as it is. I would rather keep this distinction in the save logic than always overwrite the key, because always overwriting would silently erase separate keys that supervisors chose. Exactly how the save tells the two cases apart still needs a look in the operator record and the save code.

The test should exercise both kinds of operator through the real screens. First it creates CLK with password CP and a separate key CK. Then it logs in as the default operator and as CLK in turn, and changes each one's password in My Profile. A small helper should open the password screen, fill sOperId and sPass, press OK and report mAutorizado. The checks are: the default operator's old password fails and NEWPW passes; CLK's key CK still passes and the new password CP2 does not. Logging back in with NEWPW should still reach the main form (F180), which confirms the login password itself changed.